The swept volume recorder that LoadSVRWindowPrefab places in the scene is a bare object with only the swept volume and trajectory components. It lacks the line renderers and the configuration the shipped recorder prefab provides, so trajectories don't display properly. Loading should produce the full shipped recorder set-up.

Right now LoadSVRWindowPrefab builds a fresh GameObject named "SweptVolumeRecorder" and attaches XdeSweptVolume and SweptVolumeTrajectory. Any child line renderers, materials or serialized settings that the trajectory relies on are never created. So the "prefab" loader does not actually load a prefab, and the scene object differs from the shipped one. I'd rather instantiate the asset from Resources at "Prefabs/SweptVolumeRecorder" than keep adding components and line renderers in code. Code-side construction would duplicate whatever the prefab already holds and drift from it over time.

Instantiate appends "(Clone)" to the name, so I reset it to "SweptVolumeRecorder" so anything that looks the recorder up by name keeps working. If the resource is missing or lives elsewhere, Resources.Load returns null and Instantiate throws. I need to check that the prefab really sits under a Resources folder at that path. A test should load the recorder and assert the name, the two components, and that line renderers are present.